When a student uploads a note, the controller checks rfiletype twice and never checks rfilepath. A request with an empty or whitespace path is passed straight to UploadNote instead of being rejected with the usual invalid-parameter error. That error even names "rfilepath", so the message can never appear for the case it describes. The upload should reject a missing file path the same way it rejects other missing parameters.

The note-upload action validates rcount, then rfiletype, then has a second IsNullOrWhiteSpace check that tests rfiletype again while throwing the common_message_003 error worded for "rfilepath ". The second check can never fire once the first has passed. So an empty rfilepath reaches ClassroomFacade.Instance.ClassRoom.UploadNote, and what happens there still needs a look. The fix is to point that second condition at rfilepath. The exception type and resource message stay exactly as they are, so clients get the error they were always meant to see.

I am also dropping the using directives for QuesGroupEntityNew, its Handler namespace, CommonService, ClassModel.EventArgs and Bll. Nothing in this file appears to need them, which matches the import cleanup in the sibling controllers. I still need a build to confirm no type resolved through them. A test should post a valid rfiletype with an empty or whitespace rfilepath and expect InvalidInputParameterException. Another test should confirm that valid inputs still return true.